The "trivial" payout never recognises symbol 1 in the third position, so its multiplier bonus can never apply: a combination of 8s and 2s ending in 1 is not treated as trivial. It should count as trivial and pay with the multiplier, like the other rules.

In the trivial branch, every position must be symbol 8 or 2. The score is 8 * _bet * (arr[2] == 1 ? MULTIPLE : 1), but with that condition arr[2] can never be 1, so the multiplier part never fires. The branch just above, for awesome, uses the same ternary on arr[2] == 1, which suggests symbol 1 in the third slot is meant to act as a multiplying wild there. The fix is to also accept arr[2] == 1 in the third-position test of the trivial condition. I am not adding a separate branch, because the score formula already handles the multiplier. Positions 0 and 1 stay limited to 8 or 2.

The else-if chain is order-sensitive. I still need to check whether any earlier branch already catches combinations like 8, 2, 1, because then the wider condition would make no difference. I also need to check that no later branch was meant to pay for them.

A test should fix the plain case: rule 10 with reels 8, 8, 8 and a bet of 1 should give 800, which confirms the non-wild path still pays as before. Ideally a second case with 1 in the third position would pin the multiplied payout.